When a saved alarm grid's XML contains a ColumnDetails section but that section has no Columns list, loading it does not give back the grid's normal default columns. A hand-edited or trimmed configuration should still load into a usable grid with the default column set, not a broken or empty one.

In the column-loading code, once h.Count is above zero, orderedColumns only becomes a list if node.SelectSingleNode(XMLElementColumns) finds the Columns element. If the element is missing, orderedColumns stays null. The code that consumes it afterwards still needs a look, but the null probably sends loading down a path that does not produce the default columns. My fix is to create the list as soon as h.Count is above zero, before looking for the Columns node. A missing Columns element then looks the same as one with no entries, and the later logic can fill in the defaults. This keeps the change inside the existing branch. I am not adding a separate null-handling route further down.

The test extends XmlSaveLoad_WithEncryptedCredentials. It removes //ColumnDetails/Columns from the saved document and loads the result into a new AlarmClient through IWellKnownClientControl.Load. It then asserts that the column names, sorted, match those of the default grid's ColumnsDetailEntity.ColumnList. Sorting means the check is about which columns are present, not what order they come in.